The probe lists in the module variables start out as Nothing. Code that enumerates or adds to them before something assigns a list fails with a NullReferenceException. The probe data timer should fill them, so they need to be usable from startup.

Right now ProbesCalDataFromResultFile and ProbeDataFromProbes are each initialised from themselves. That leaves them Nothing, and the doc comment tells callers to assign a list first. Nothing reliably does that. The tick handler ProbeDataFromResultFile_Tick has no Handles clause on the Elapsed event, so it probably never runs, and the folder it works in is never stored. I could add Nothing checks at every use site, but the comment's own contract is the weak point. Creating empty lists at declaration removes the null state entirely, so I'll update the comment to say the timer fills them. On the timer side, I'll wire the handler to Elapsed and set sFolderAlleUserSettings in the connect routine.

While I'm in the module, FCFParameters is declared as FCF_Parameter. The PCDMIS code probably works with PCDMIS.FCFStructur, so I'll declare it as that type, but I still need to check every use of FCFParameters. A test should confirm that both lists are non-Nothing and empty before any tick. It should also confirm that a tick after connecting adds entries.